The HUD compares the current game type against mode names (Multiplayer, Online) that no longer match how the rest of the game identifies modes. Other scripts compare against raw numbers or their own separate type names, so the HUD cannot build against a single shared set of modes. The HUD should use the project's one shared game type, so that the results layout, the rank widgets and the end-of-race path are chosen for the right mode, and behaviour in every mode stays as it is today.

The HUD checks Base.loadInfo.gameType in four places. Multiplayer or Online swaps the two result screens so that ResultsScreen2 becomes NGUI_resScreen, and the same pair also looks up rankPoints and the place and score arrays. Only Multiplayer looks up the playerRank widgets, as the comment there says. Only Multiplayer ends the race through moveController.EndOfRace and PreResultsChecks instead of going straight to the single-player results. The rest of the project is moving to one enum, Base.GameType, with SingleInfinite, MultAsync, MultSync and Tutorial. Finish, Loder, MoveController, PartController and ChangeObjects switch to it alongside this, so the old Multiplayer and Online names stop being the shared vocabulary.

I rename the members and leave each condition's shape alone. Multiplayer becomes MultAsync, which is the value Finish now sends to ResultMultiplayerScreen and Loder uses to place NPCs. Online becomes MultSync. I could also fold the two-mode checks into a helper, or treat MultSync like MultAsync for rank widgets and the end-of-race path. The second would change behaviour in a change that is meant to be only a rename, so I keep the asymmetry the comments describe. I still need to check that the Base enum declares both names and that no other HUD code or caller uses the old names.

A test should pin down four things. A MultAsync race uses ResultsScreen2 and fills place, rank points and rank widgets, then runs PreResultsChecks from the continue path. A MultSync race gets the same layout and place arrays but no playerRank. SingleInfinite and Tutorial keep the plain ResultsScreen, with the place arrays left null so ResultMultiplayerScreen never runs for them.